The configuration wizard cannot find or save its files when it runs anywhere other than Windows. On a Mono/Linux setup the customer details page stays empty even though common/CommonConfig.xml exists under the install directory. Saving does not write back to that file or to car/wizard/ConfigurationWizard.xml. The print header and footer image steps cannot read ClientManager's settings from the sibling ClientManager folder. The wizard should locate and write all of these files on both platforms, so it can be used, and driven by the automated tests, in a sandbox copy of the install tree.

Today the customer-info code builds every path by gluing literal backslash segments onto a base directory. That covers INSTALLDIR plus "\\common\\CommonConfig.xml" in showCustomerInfo and saveCustomerInfo, the write-back of oldSettingXML to "\\car\\wizard\\ConfigurationWizard.xml", and the three places that read ClientManager.exe.config from dirApp.Parent.FullName plus "\\ClientManager\\…". On Windows this works. On a Unix filesystem a backslash is an ordinary filename character, so File.Exists looks for a single file literally named with backslashes in it. It returns false, showCustomerInfo skips filling the text boxes, saveCustomerInfo skips saving CommonConfig, and iniXML.Load throws because the ClientManager config is not where it asks.

Forward slashes fix this. Windows file APIs accept "/" as a separator just as they accept "\", and Unix requires it. So swapping the separator inside the literals gives one string that resolves on both platforms. The surrounding code stays as it is, and the concatenation style stays consistent with the rest of the wizard.

Path.Combine is the obvious alternative, and the test side already uses it. Here it would mean restructuring every expression into nested calls for no extra benefit, since the literals are fixed. I also want the Trace.WriteLineIf message in showCustomerInfo to print exactly the path that is checked, so I change it the same way. The comment saying the old settings go to the "car\wizard folder" only describes the location and can stay.

These paths come in pairs that must agree. The file probed with File.Exists has to be the one later saved, and the same goes for the documents that were loaded. The loading side lives in another file of the wizard: the trace file, settingXML, the oldSettingXML load, the commmonConfigXML load, and the category detection that builds path_car, path_bike and path_truck. All of these need the same treatment, or showCustomerInfo would find a file that the loader never opened. The category detection compares those lowercased strings against Application.StartupPath. On Windows, StartupPath probably comes back with backslashes, so I still need to check how that comparison is done and make sure it holds on both platforms. Another case to check is a base directory that already ends in a separator. That only produces a doubled slash, which both platforms tolerate. The PathImage value read out of ClientManager's config may itself contain backslashes written by a Windows install, and how it is combined with the image name needs a look too.

This file only covers the customer details and the image steps. Other places in the project that concatenate backslash paths will probably need the same sweep. A quick search for "\\\\" in string literals should turn them up. The new image explorer control should build its paths in a portable way from the start.

A test should run the wizard from its own Main in a sandbox install tree containing common/CommonConfig.xml and car/wizard/ConfigurationWizard.xml. It should assert three things. The customer page shows the values from CommonConfig. After a change and Next, both XML files on disk hold the new trimmed values. Fields left empty keep their old contents. A second case should omit CommonConfig.xml and check that the text boxes keep what they held and nothing is created. The image steps need a sibling ClientManager folder with a config that supplies PathImage, so the load succeeds instead of throwing.